Controllers built on Controller<T> never come to life today. They do not initialize, so their pieces never get a model, and they do not react when a model changes. Assigning a model through the Model property is silently ignored. Hiding or destroying a controller releases nothing, and the host behaviour it reports is null. The controller should start as soon as a model is available, whether assigned in code or serialized on the object. It should refresh when its model reports a change or is swapped for another, and tear down cleanly on hide (where configured) and on destroy. Every view built on this class depends on that working.

Right now every lifecycle hook in Controller<T> is an empty body. Awake, Start, OnShow, OnHide and OnDestroy do nothing, and so do TryInitialize and InitializeModel. The Model getter returns null and its setter discards the value. OnModelDataChanged, OnModelReplaced and the two model-reference helpers are also empty. HostBehaviour returns null, so anything reaching the controller through IViewHandle.ViewBehaviour gets nothing. ControllerImplementation now reads both ViewBehaviour and ViewObject off the handle during InvokeInitialize, so I need HostBehaviour to return this and an explicit ViewObject that returns gameObject.

Initialization goes through TryInitialize, and it has to be idempotent. It returns early if the controller is already initialized or IsSceneInvalid is true. Otherwise it resolves a model: the assigned one, or, failing that, whatever TryGetSerializedModel yields. It binds to that model and only then calls Initialize. I call it from Start unconditionally, from Awake only when ShouldAutoInitialize holds, and from OnShow. The initialized guard makes the repeat calls harmless. These flags and helpers presumably live on ControllerBase, and their exact semantics still need a look. If no model turns up, the controller stays uninitialized and tries again on the next hook or assignment.

Binding means adding OnModelDataChanged as a value listener on the model's ModelSource, and unbinding removes it. ModelBase.NotifyChanged raises Header, sets ModelSource.Value = this and raises Footer. Whether ObservableValue notifies when the value is reassigned to itself still needs a look, because the whole refresh path depends on it. OnModelDataChanged ignores the argument and refreshes from the controller's own field. That keeps the typed model authoritative, and it only fires once initialized.

Replacing the model is a separate path from a data change. Assigning the same instance does nothing. Before initialization I just store the new model and attempt TryInitialize, so an assignment made before Awake or Start still leads to a normal start. After initialization I unbind the old model, store the new one, and if it is non-null bind it and call OnModelChanged with it. The cast uses as T, so a model of the wrong type arrives as null rather than throwing.

Teardown must undo exactly what initialization did. OnHide disposes only when ShouldAutoDispose holds and the controller is initialized. It clears the flag first and unbinds, so the next show initializes again without stacking a second listener. OnDestroy does the same unconditionally when initialized. It also first calls CancelQueuedRefresh, because CompositeController queues refreshes when a piece is layout dependent, and a queued callback must not run against a destroyed object. OnShow refreshes through OnModelChanged only when ShouldRefreshOnShow holds.

Tests should pin down several cases. A model set before Awake initializes exactly once, and a serialized model is picked up when none is assigned. Reassigning the same model triggers no refresh. After a swap, changes on the old model no longer reach the controller, while the new one's do. A hide with auto dispose followed by a show reinitializes the pieces with a single listener. Destroy disposes once and drops any pending layout-deferred refresh. CompositeController's pieces should see IsInitialized become true and receive OnModelChanged, now that SubscribeToDefaultModelEvents defaults to true.